On Form305, the text boxes Text24, Text25, Text26, Text29, Text30 and Text37 behave like plain boxes. Their event code exists, but none of it runs. Entering a box does not select its text or turn it lime. Typed letters are not raised to upper case. The Enter and PageUp/PageDown key handling does not happen, and the numeric check and entry-date validation never fire. Leaving the entry date does not run its party-dependent logic, and single-line remarks are not trimmed. These fields should respond to focus, keys, mouse and validation as their handlers intend, so that data entry is consistent and checked.

Form305 holds handler methods for several text boxes. Text24 has Enter, KeyDown and KeyPress. Text25 and Text26 have Enter, KeyDown and KeyPress, and Text25 also has Validating. Text29 has Enter, KeyDown and KeyPress. Text30 has Enter, KeyDown, KeyPress, Leave and Validating. Text37 has Enter, KeyDown, KeyPress, Leave and MouseDown. Each is declared with the usual sender and event-args signature, but none has a Handles clause. Nothing in their declarations ties them to a control, so as far as I can tell they are dead code. The visible symptom fits that. The upper-casing of a to z in KeyPress never happens, DateFormatDll.TextSelect and the lime BackColor never apply on Enter, and DateFormatDll.Keyb and KeyF never see the keystrokes.

The cause is missing event wiring, not wrong logic inside the handlers. I will attach each method to its control and event with a Handles clause, for example Handles Text24.Enter and Handles Text30.Validating. I prefer this to AddHandler calls in the constructor or in Form_Load because the binding sits on the method itself. It cannot drift out of step with the handler's name, and it matches the style I am applying to the equivalent handlers on Form4103 and the other form in the same pass. For Handles to compile, Text24 through Text37 must be declared WithEvents, which is probably the case in the designer partial; I still need to check that. I also need to confirm that nothing already calls AddHandler for these same events. If something does, adding Handles would make each handler fire twice, and a doubled KeyF or Keyb call would move focus twice.

This is a real behaviour change, not a cosmetic one. Text25_Validating rejects non-empty text that is not numeric, and it carries no range check. Text30_Validating now runs its date checks, so users who could tab past a bad value before will now be stopped. Text30_Leave depends on the party already chosen in Combo2 and does nothing while Combo2 is empty. That guard matters now that the handler actually runs, because someone may fill the entry date before the party. I am keeping all of these bodies exactly as they are, including On Error Resume Next, so that wiring stays the only variable.

There are some edge cases. Text37 checks Sk_Mod_Req_Globalfunction.RkCheckRemarksMultiline(). In multiline mode KeyDown skips every shortcut, including PageUp and PageDown, and Leave leaves the text untrimmed so trailing line breaks survive. Only the single-line form is trimmed. Text37_MouseDown converts pixel coordinates to twips with VB6.PixelsToTwipsX and VB6.PixelsToTwipsY, and it will now start responding to clicks. Text30_KeyPress only calls KeyF, so unlike its neighbours it does no upper-casing. Text25 uses ChrW for the upper-case shift, while Text26 and the others use Chr; I am leaving that difference alone.

Other handlers in this file, such as the Text37 code between Enter and KeyDown and the code around Text26 and Text29, may have the same problem. I still need to look at each one and wire it the same way if it is also unbound. The other forms in this pass get the same treatment, so the fix is uniform.

Tests should pin down several things. Focusing each box selects its text, and the boxes that set lime do so. Typing a lowercase letter into Text24, Text25, Text26, Text29 or Text37 yields the upper-case letter, while Text30 is not upper-cased. A non-numeric value in Text25 triggers its validation path. Leaving Text30 with Combo2 empty changes nothing. Single-line Text37 is trimmed on leave and multiline text is not. Finally, each handler runs exactly once per event, which guards against double wiring.